Each screen-design model files its validation feedback under the Panel category, and other models do similar things: active alarms and alarm groups, drivers, targets and equipment, logging groups and ingredients each use their own category. Feedback is being consolidated into a small set of per-area categories: Screen, Alarm, Sav, LoggingGroup and Recipe. Screen objects should report, look up and raise their errors under the Screen category. Otherwise their errors land in a bucket the feedback consumers no longer use, and existing errors fail to match on revalidation.

Today the screen model uses FeedbackItemType.Panel in four places. It is the prefix of FeedbackItemIdentifier, which yields keys like "Panel_Screen_12_". It is the value of the FeedbackItemType override. It is the argument to AddErrorOnModel, both after properties are converted and in the loop over child property objects. And it is the bucket queried through TargetService.GetFeedbackItemsByType inside GetExistingErrors. These uses have to agree. If the type an error is raised under differs from the type that GetExistingErrors queries, stale errors stop being found and probably pile up as duplicates. So I switch all four together, and I update the doc comment example to "Screen_Screen_12_".

The same consolidation runs across the other models. ActiveAlarm and AlarmGroup move to Alarm. Driver, Target and SystemArchitecture move to Sav. LoggingGroupFeedbackItem becomes LoggingGroup. Ingredient moves to Recipe. The screen is just the Panel-to-Screen piece of that. I considered keeping Panel as an alias, but a single name per area is the point of the change. I leave the filter in GetExistingErrors as it is: ScreenId, PropertyName, PanelType equal to Type, and ModelName empty. The items are still cast to ScreenFeedbackItem, and the fallback to base.GetExistingErrors when the service is null is unchanged.

Wherever the enum itself is defined, Screen has to exist. Any producer, such as a target service or feedback builder, that still emits Panel items for screens needs a look, and so does any code that parses the identifier prefix. A test should check that FeedbackItemIdentifier for a Screen with Id 12 is "Screen_Screen_12_", and that FeedbackItemType returns Screen. It should also check that an error raised by AddErrorOnModel is found again by GetExistingErrors, so that revalidation does not duplicate it.